The house system picks random buildings and call types by copying the shared `Utils.randomGen` generator into local variables and calling `Next` on them. The same pattern shows up at several call sites. We want these picks to go through the project's common random helper so that random selection is done one consistent way across the house code. Behaviour should stay the same: a uniform pick among the available keys or types.

In the serve branch, the code puts `Utils.randomGen` into a local `random`, takes `random.Next(buildDicKeyList.Count)` to choose a building key, and then makes a second local `random2` from the same generator to pick from `bubbleCList`. The task branch does the same thing for its building key. These locals add nothing, since they all refer to `Utils.randomGen`. They only spread direct use of the shared generator around the file. I will replace each pick with `Utils.getRandom(0, count)`. I am treating its upper bound as exclusive, which is what the comment at the sibling call site in the serve-bubble logic states, so the index range stays 0 to Count-1. `random2` goes away completely.

The existing guard `bubbleCList.Count>0` still protects the second pick. The building picks are never guarded for an empty `buildDic`, so I should check whether that can happen, because an empty list would fail at the indexing step. The same switch is being made in the serve-bubble item logic. `NextDouble` in the upgrade logic keeps calling `Utils.randomGen.NextDouble()` directly, because it needs a double and not an int. A test should check that the chosen key is always a member of `buildDicKeyList`, that every index can be reached, and that the last index is included.